On the general VAT return's 附表一, 重填 empties the typed amounts but leaves the locked 合计 and 扣除后 columns showing the old figures. After the clear, those totals should follow the emptied lines, so a refilled sheet doesn't show or save stale sums. This happens on both the normal and the 逾期申报 general return.

The refill handler has per-tag branches, and each branch runs before the shared FpSOperater.ClearData(sv1) and the leave-cell call on the active cell. Sheet 101 has no branch. Clearing only touches unlocked cells, and 附表一's locked 合计 and 扣除后 columns are only recalculated for the line that changed. So after 重填 they keep their old totals, and the single leave-cell call on the active cell can't fix every line.

I'll add a 101 branch. It clears first, then raises changeEventTrigger(i, 4) for every row from 7 up to RowCount whose column 4 isn't locked, so each line's locked sums are recalculated on empty amounts. That recalculation may write into unlocked cells. The existing shared clear after the branches then empties those again, so I keep it as it is rather than adding a clear after the loop. The overdue form has the same handler, so it needs the same branch. A test should type lines 1 and 3 (rows 7 and 9), check columns 12–14, run 重填, and confirm the totals follow on both returns and that saving succeeds.